Line colours come out wrong when line data is loaded back from bytes or from a stream. A line saved in one colour is drawn in another after loading, because the reader does not read the colour bytes in the order the writer (Lines2Stream) stores them. Both loading paths, FromBytes and the stream reader, should give back exactly the alpha, red, green and blue that were saved. Maps with coloured overlay lines should look the same after a save and reload.

Today both readers take each 20-byte line record as four colour bytes followed by four singles for start X, start Y, end X and end Y. They read the colour bytes as red, alpha, green, blue, and then call getBGRA with red, blue, green, alpha. The comments describe that as the disk layout. From the comment I am about to write, Lines2Stream writes alpha, red, green, blue, so the reader's order does not match and swaps the channels. The call to getBGRA also passes its arguments in a shuffled order. Together these give the wrong colours, or mostly wrong ones, on every load.

The fix belongs in the reader, not the writer. Files already saved by Lines2Stream use the alpha-first order, and changing the writer would leave those files wrong. So I read alpha, red, green, blue in that order, and pass them to getBGRA as alpha, red, green, blue. That argument order is my reading of getBGRA's parameters, and I still want to check it before I rely on it. The two readers repeat the same record logic, so both need the same change. I also fix the comment in the second reader, which says its layout is the same as FromBytes. Nothing changes for the four singles or the 20-byte stride.

A test should write lines in colours where the four channels are all different and not symmetric, for example a semi-transparent colour with distinct red, green and blue. It should then read them back through both paths and check that each channel round-trips exactly, along with the endpoints. A colour such as opaque white would hide any swap, so the test must not use it.